The data analysis page does not reliably record the registers the user picks. A register that only the recording needs, and that no other page polls, may never be read once recording is enabled, so its value never reaches the log. The current test hides this: it records a register that other pages already poll, and it expects a value that could turn up whether or not the recording read anything itself. Picking a register and enabling recording should put that register's real, current value into the log file.

The recording test selects `MASTER_ID.DetectEnable` in `lvPara`, adds it, starts the read state and ticks `cbxEnable`. It then waits for a file containing `0x073E0005=0x00000001`. That register is probably polled by other pages anyway, and 1 is a likely default. So the file can contain the line even if the analysis read list was never rebuilt. On the page, `UpdateAnalysisList` rebuilds the analysis state list, and `cbxEnable_CheckedChanged` flips `bAnalysisEnable`. Neither one sets `clsMainControl.bUpdateReadStateList`, so the read loop probably keeps its old list. I'll raise that flag in both handlers. I'll also wrap the `lvPara` fill in `BeginUpdate`/`EndUpdate` while I'm there.

For the test, I'll switch to `MASTER_ID.RingEnable`, which I believe only the recording reads. I'll preload the fake laser at `Laser.Address(MasterControl, RingEnable)` with 5, a value no default would produce. The expected line becomes `0x073E8005=0x00000005`, and it can only appear if the recording asked for that register. The read loop also needs `clsMainControl.autoReadType` set to `AUTO_READ_TYPE.Type_DataAnalysis`, or it may poll a different set. That is static state, so I'll save the old value before `StartReadState` and restore it in the `finally`, next to clearing `DataAnalysisList` and releasing the comm, so later tests are not affected.

The test should pin down that the logged value is the preloaded 5 and not a leftover default, and that it shows up within the existing 5000 ms wait. It should also leave the read type, the analysis list and the enable checkbox as they were, even when the assertion fails. Whether other read types also need the flag raised still needs a look.